Right after the SDK's startup returns, calls that marshal work onto the live, normal or control connect forms can fail, because a form may exist but not yet have a window handle to Invoke on. The control form isn't waited for at all. Startup should only go on once each form's control has a window handle, so the first commands reliably reach all three threads.

Today the startup code starts the live and normal form threads one after another, and after each it spins for up to 10000 ms until the form field (_wrDevLiveConnect, _wrDevNormalConnect) is non-null. That serialises the font and graphics setup, which the comment says is not safe to run on several threads at once. But a non-null reference only means the object was constructed, not that its handle exists. Invoke or BeginInvoke on a control without a handle throws or misbehaves. The control thread (_FormThreadControl) is started with no wait at all, so the delegates set up right after it can target _wrDevControlConnect before it exists.

I'll extend each spin condition to also require IsHandleCreated, and add the same wait for _wrDevControlConnect. That keeps the existing one-at-a-time pattern without adding events or other synchronisation. The edge case is the timeout: if a handle never appears, the spin still gives up after 10000 ms silently, as before, and that isn't addressed here. A test should check that after startup all three connect controls report IsHandleCreated and that an immediate Invoke on the control form succeeds.